On the Estimate form, several controls do nothing when used. Clicking the balance (due) button shows no balance, the load-contact button does not fill in the customer details, and the Save, Print-and-Save and Export menu items do not save, print or export the estimate. The code behind each of these actions exists, but clicking never reaches it. Users need these buttons and menu items to work again so they can check a customer's balance, pull in contact details, and save or output estimates. Other entry forms are affected by the same problem.

In the Estimate partial class, cmdDue_Click, cmdLoadContact_Click, menuSave_Click, menuPSave_Click and menuExport_Click are declared as plain private subs with the standard (sender, e) signature and no Handles clause. Each has a complete body. cmdDue_Click opens a SqlConnection and ends with a MsgBox showing the balance. cmdLoadContact_Click sets ContactGen while it fills the customer fields. The save and export handlers check whether dgbill is empty first. Nothing connects these methods to the controls' Click events, so clicking does nothing. The designer partial probably does not wire them with AddHandler either, though I should confirm that before relying on it.

The fix is to add `Handles cmdDue.Click`, `Handles cmdLoadContact.Click` and the matching menu Click clauses to each declaration. The other option would be AddHandler calls in the constructor or Load. But every handler here already follows the control_Event naming pattern, which means declarative Handles is the intended style. The same repair goes into OrderSales, Expense and ReturnPurchase, so using Handles keeps all the forms consistent. Handles needs the controls to be declared WithEvents. They are probably designer fields declared that way, but I need to check, because otherwise this won't compile.

The main risk is double subscription. If any of these methods is also attached through AddHandler somewhere, adding Handles makes it run twice per click. For menuSave, menuPSave and menuExport that would mean a duplicate save or print. I have to search the project for AddHandler on these events before making the change. Beyond this file, the other forms get the same treatment for their own dead handlers: Click, KeyPress, TextChanged and CellClick. Any form still missing its wiring needs checking as well.

A test should raise each control's Click, for example with PerformClick or a menu item's PerformClick, and confirm the body runs exactly once. The empty-list prompt in menuSave_Click is a convenient check when dgbill has no rows. The cmdLoadContact path with an empty txtcontact should stay a no-op.